The GIB e-Arşiv client class has picked up dead weight that makes it harder to read and produces compiler and analyzer warnings. One method copies a dozen fields of the invoice detail into locals it never uses. There is a stray unused variable and a misspelled local ("avarage") in the download path. Several places create an object and then overwrite it right away, and one request creation has a redundant cast. The class should be tidied so it reads cleanly and builds without these warnings. Behaviour must stay exactly the same: same return values, same requests, same file paths.

The method that deserializes a `GibDetail` from `gibInvoiceData.GibDetail` copies fields into locals and then returns the object itself. The fields are `BelgeNumarasi`, `belgeTarihi`, `Ettn`, `Fatura_id`, `Html_url`, `Pdf_url`, `Xml_url`, `uid`, `Oid` and `OnayDurumu`. None of those locals are read again. They are plain property reads, so dropping them cannot change the result. I'll leave the `serieNo`, `number1` and `number2` computations alone for now. They call `GeneralFunctions.ExtractChar`, `Regex.Match` and `GeneralFunctions.ExtractNumber`, and I'd rather not judge whether those have side effects or could throw on odd input. Removing them might quietly change failure behaviour. Keeping them keeps this a pure cleanup.

In the method that deserializes `MyResponse`, there is a `var ms = 1;` that nothing uses, so it goes. In the file download helper, `avarageParent` is misspelled and says nothing about what it holds, which is the grandparent of the assembly location. I'll rename it to `parentDir`. The string concatenation with `@"\Ebelge\"`, `gibNo` and `fileExtension` must stay character-for-character the same, so the target path doesn't move.

Three spots follow the pattern of declaring with a default and then assigning at once. These are `string url = ""` before `GetFaturaLink`, `new CommonResponse()` before `JsonConvert.DeserializeObject<CommonResponse>`, and `new Mukellef()` before `GetMukellef`. I'll collapse each into a single declaration. One point needs care: does anything depend on the throwaway instance? No. The assignment replaces it unconditionally, so a null from deserialization or from `GetMukellef` was already reaching the following checks. `string.IsNullOrEmpty(url)` and `mukellef == null` see exactly what they saw before. The `commonResponse.Status` access would still dereference a null deserialization result just as it does today. That is not something to change here.

The `(HttpWebRequest)` cast on `WebRequest.CreateHttp` is redundant because `CreateHttp` already returns `HttpWebRequest`. With `var`, the inferred type stays `HttpWebRequest`, so the later `Method` and `ContentType` assignments, and any other HttpWebRequest-specific members used further down, still compile.

I considered a broader refactor, such as merging the repeated RestSharp execute-and-deserialize blocks, or switching `WebClient` and `HttpWebRequest` to `HttpClient`. But that changes runtime behaviour and error handling, and the aim is a warning-free, behaviour-identical pass. I'll keep edits local to each statement and leave public signatures such as `SendSMSInvoice(string faturaId, string gsm, string belgeTuru)` untouched. No other files need to change.

For verification, a rebuild should show the unused-variable warnings gone and no new ones. Any tests around this class should pass unchanged. Worth pinning down: the invoice-detail method returns the same `GibDetail` instance values for a sample payload. `SendSMSInvoice` still returns false when `GetFaturaLink` yields an empty string. The mukellef check still takes the null branch when `GetMukellef` returns null. The download target path for a given `gibNo` and extension stays the same string as before.